A player's rating can only be read for the position they currently hold. We want the same position-based rating for any position, such as a receiver evaluated as a tight end, so depth-chart moves can be judged with the existing weighting.

Today the Overall getter holds the whole mapping in a switch on the player's own Position. QB weights TotalPAS three times against TotalSCR and divides by 4. RB uses TotalRUN, FB averages TotalRUN and TotalOFF, WR uses TotalREC, and TE averages TotalREC and TotalOFF. T, G and C use TotalOFF, K and P use TotalFG, and everything else falls to TotalDEF. Because the switch reads the property and not a parameter, no caller can ask about another position. Copying the switch elsewhere would let the two mappings drift apart.

So I'll move the switch into a method in this class that takes a Position, probably named GetPositionSkill. Overall then just calls it with the player's own Position. The integer-division truncation and the TotalDEF fallback for defensive and unlisted positions must stay exactly as they are. A test should check that Overall still returns the same values for every position. It should also check that asking for a position other than the player's own gives that position's formula.